The nearby ("around") people list where users pick several people no longer builds against the current protocol and list framework. The person records now expose their id as `inner_id`, and the selection code still uses the old name. Card highlighting after a selection change also depends on something that is no longer reachable. Selecting and unselecting people should keep working as before: one entry per person, no notification for a no-op. Every card on screen should update its selected look whenever the selection changes.

Today the selection handlers key `m_selectStateDictionary` by `data.personInfo.innerId`. `OnItemSelected` adds only when the id is absent, and `OnItemUnSelected` removes only when it is present. Each one then calls `RefreshAllAroundCard` and fires `onSelectedItemChange`. The protocol `PersonInfo` now names the field `inner_id`, as the data-loading code that fills `m_personHash` also has to use. So these lookups stop compiling. `RefreshAllAroundCard` is called here, but this class has nothing it can resolve to. It probably came from one of the helper namespaces imported at the top, which are now unused.

I keep the dedupe logic exactly as it is and only switch to `inner_id`. The comments state the contract: no duplicates and no notifications on no-ops. Rather than bringing back an outside helper, I define the refresh locally from what the list already has. `structure.items` holds the `ListItemView`s. I project them to their game objects through a small `listItemViewList` property. Then I call `NotifyActiveChange` on each one that carries an `AroundCard`. Copying into a new `List` means the loop does not walk the live collection directly. Views without an `AroundCard`, such as headers or footers, are simply skipped rather than failing. I also drop the imports that nothing uses any more.

Other files are moving to the same API: `inner_id`, `state`/`DataState`, and `BatchAppend`. `AroundCard` needs to expose `NotifyActiveChange`, which is still worth checking. A test should pin down three things. Selecting the same person twice leaves one entry and raises one notification. Unselecting someone not selected raises none. After any real change, every `AroundCard` in the list receives `NotifyActiveChange`.